The log level test only checks a hand-written recording listener that lives inside the test. The file listener the application actually ships is never exercised, so a break in its level filtering or in its line format would go unnoticed. The test should drive the real file listener instead. It should confirm that a listener set to Information keeps the Verbose and Information entries, and that an Error listener keeps all three entries. It should also check the severity|caller|message part of each written line. The test must never write into the user's real application-data log folder, and it must leave nothing behind.

Today the test defines a private Recorder that derives from LogListener. It sets the protected level field and overrides WriteLine to collect severity, caller and value joined by pipes. It adds two Recorders to an hpLog, one at Level.Information and one at Level.Error, then logs a Verbose, an Information and an Error entry. That shows hpLog dispatches by level. It never touches LogListenerFile, which is the listener that formats and persists real entries, so I want the test to use that class.

LogListenerFile writes below %appdata%\hpqlog. To keep the test away from real data, I point the "appdata" environment variable at a fresh GUID-named folder under the temp path. In a finally block I restore the old value and delete the folder if it exists. This only works if the listener resolves the folder through that variable and not through Environment.SpecialFolder, and if the variable name matches exactly on a case-sensitive platform such as Mono on Linux. I still need to check how it builds the path. I also need to check whether it keeps the file open in a way that blocks File.ReadAllLines from the same process. The constructor takes a level, an application name, "MinLogLevel" and a file name. The middle two probably name a setting that can override the level, and I should confirm no leftover setting changes the outcome.

Each file line starts with two pipe-separated fields that vary between runs, probably a timestamp and a thread id. So I cut everything up to the second pipe and compare the rest. The severity is padded, so Verbose appears as "Verbose    " beside "Information". I assert on exactly that, since the padding is part of the format worth pinning.

The test should pin down three things. The Information file holds exactly the Verbose line with its formatted "v 1" and the Information line, with the caller shown as LogTests.ListenerTakesEntriesAtOrBelowItsLevel. The error file holds three lines. Nothing outlives the run. A short note on the Level enum, saying that the higher listener levels take every entry above them, would help readers of that rule.